When a quiz answer repeats a letter, as in 바나나, buying a hint goes wrong. One example tile can be matched to more than one answer cell, or a tile that is already used or deleted gets picked again. The second 나 hint then fails, or it consumes the wrong tile. Each hint should use exactly one distinct, still-available tile. Hint state should survive a restart, and the level should still be solvable afterwards.

In SolvingArea, the hint code matches an answer letter to example tiles by comparing text only. In the random-hint loop, every example index whose text equals ansSpell is pressed and filled, because nothing exits the loop after the first match. With two 나 tiles, one hint presses both tiles, but only one answer cell is filled. The earlier loop over answerIdxForExample, which rebuilds the protected and hintable index sets, also compares text only. So it can protect a tile that has already been deleted. I plan to add a check on exampleField.GetExamBlock(idx).isDeleted to both comparisons, and to break after the first match so one hint takes one tile. A deleted tile can't be pressed, so it must not count as a match.

The root also sits in ExampleField. When it builds answerIdxsOfExample, it maps each answer letter to the first tile with matching text, so both 나 letters map to the same tile. It needs to skip indices that are already taken. The test should set up 바나나 with two 나 tiles. The first hint should fill one cell and take away exactly one tile, and the second hint should take one more. The state should be the same after a restart, and tapping 바 should then complete the level.